In the entitlement balance detail report, the grouping picked from the Display By option is lost when the view loads: it always falls back to grouping by employee. Switching or clearing the data context can also crash the view. The grouping should always follow Display By, and the view should tolerate a missing or unrelated data model.

Right now OnLoaded always applies the employee grouping as a default. The data context handler chooses employee-outside only when DisplayBy is Employee, and groups by entitlement first otherwise. If the data context is set before the view loads, OnLoaded runs second and overwrites that choice. The handler also does a direct cast of DataViewModel to EntitlementBalanceDetailDataViewModel, so a different model throws at the cast and a null model throws as soon as DataViewProperties is read.

I'll have OnLoaded apply the default only when no EntitlementBalanceDetailDataViewModel is present yet. Once a model exists, the handler owns the grouping. I'd rather do that than force a re-evaluation inside OnLoaded, which would duplicate the switch. In the handler I'll use a safe cast and return early when it yields null, so clearing the context leaves the current grouping alone instead of throwing. The summary view needs the same guard pair. Tests should cover a context with DisplayBy Entitlement set before load, which must keep entitlement-first grouping. They should also check that a null context raises no exception.